The property descriptions can only express a property as a standalone value, and the conversion helpers only go from bytes to a word. Some device properties come in pairs (a time and its date), live in one of several parameter sets chosen by a selector data point, or occupy a slice of a larger compound value. We need descriptions to carry that information and to turn multi-word transport values back into bytes.

The description class already holds XML-serialised attributes such as CategoryText, plus a PropertyType marked XmlIgnore. Nothing in it links a property to a partner, says which parameter set carries it, or where it starts inside a compound value. So callers cannot reassemble a time with its date or pick the right set. I'm adding plain XmlAttribute properties for the partner name, the selector data point and its selecting value, and the first crumb's position. Keeping them as simple strings and an int matches the existing style and keeps the XML flat. An unset CrumbPos defaults to 0, which reads as "starts at the first crumb". That default probably needs checking against how compounds are indexed.

For conversion, the existing helper builds a ushort from two crumbs, with crumbs[0] as the high byte B1 through the Union. The reverse over an array must use the same order, high byte first, two bytes per word. A test should round-trip words through both directions and check the byte order. An empty array should give empty bytes. Code that reads descriptions and assembles compounds still needs a look.